When a slider is saved to settings and read back (for example when a survey is reopened or a slider is cloned), only the listed text settings survive. The slider's points, pictures and colours are lost. The whole slider should round-trip through its settings block so that the restored slider matches the one that was saved. Separately, the generated image paths should use the slider's stored image names.

Today the settings writer emits START_SLIDER_SETTINGS followed by individual key=value lines such as barAltText, barHeight and barImagePath. The loader only reads those keys back. Point codes, the rendered bar and button images and colourisation never reach the file, so a reloaded slider is only partly restored. I could add a line for every field, but that would be long and fragile. The style-file serialiser, global.serialiseSlider with global.version, already captures the whole slider. So when the write is not styleOnly, I put that output, base64-encoded, on a sliderData line first. On load, the reader sees sliderData in the slider block, deserialises it to replace the slider, and then applies the ordinary lines over it. Style-only output skips this because styles should stay portable.

The path builders currently call fileUtil.getFileName on barImagePath and buttonImagePath. I'll use barImageName and buttonImageName instead, though I should probably confirm that these are filled in for sliders built from older settings. Tests should save a survey, reopen it, and check that the slider's labels and pictures come out intact.